The firmware update check compares version strings as text, so a device on 1.9 is not offered the 1.10 firmware on the server: "1.9" sorts after "1.10". Versions should be compared part by part as numbers, so that 1.10 counts as newer than 1.9 and the update is offered.

The test fixture writes a device list and a server list, then points FIRMUPDATE_DEVICE (and probably a matching server variable) at them. Today the SUB entry has device 1.00 and server 1.20. Text order and numeric order agree there, so the test passes even if the code only compares strings, which I suspect it does. I'm setting SUB to device 1.9 and server 1.10, the case where the two orders disagree. MAIN stays at 1.10 on both sides, so it should still need no update. The assertions probably stay as they are: only SUB is expected to update.

For the comparison itself, I'll split each version on dots and compare the parts as integers. I'll treat a missing trailing part as zero, so 1 equals 1.0. System.Version would also work, but it throws on non-numeric input, and the tab-separated files may hold suffixes I still need to look at. I also need to check every place that orders versions, not just the one path this test covers. The test should pin down that SUB is chosen and that equal versions are skipped.